The keyword density calculator is hard to read. Its phase methods are told apart only by a trailing digit, so nothing says that the second one counts two-word phrases and the third counts three-word phrases. Inside them, and where the page is parsed, the locals have throwaway names like "word1" and "page1". In the caller, the table that gathers every counted word and phrase is called "missed". I want names that say what each thing holds or counts, so the three-phase counting is easier to follow. Behaviour and output must stay exactly the same.

Today parsePage builds a SERPPage in a local called page1. It fills title, description, keywords, h1, h2, h345, a, b and body through getOnlyText, then joins title, keywords, description and body into text. The counting work is split across getWordCounts, getWordCounts2 and getWordCounts3. The second walks the word list in steps of 2, so it forms non-overlapping pairs and skips a final odd word. The third steps by 3 and still tries a trailing group of two, though against the stricter 3*minlength test. Each phase reuses a SERPWord local named word1. It either takes the existing entry from the Hashtable or makes a new one, sets the per-field counts with store.StrCount, and sets total to body + description + title + keywords.

None of this is wrong, but the names give nothing away. "2" and "3" only make sense after reading the loop stride, and the Russian comments above them ("Слова 2 уровня") do not help every reader. "word1" suggests there is a word2, and there isn't. In the caller, the shared table is called "missed", yet it holds every word and phrase found across all three phases. Only entries whose total reaches minok become list rows.

I'll rename the methods so they describe what they count: single words, pairs and triples. The locals will take the names of their types, a page and a word. The caller's table will be named for what it holds. I'm deliberately not folding the three nearly identical blocks into one shared helper, even though the repetition invites it. That is a larger structural change with its own risk, and this pass is meant to change no behaviour at all. A pure rename keeps every condition, stride and StrCount call exactly as it is. That includes nr >= minok and the c.Length >= 2*minlength and 3*minlength checks.

Renaming public methods means every caller has to move with them. The caller I know of runs the three phases in order and updates blinkL between them. Its calls and the foreach over the table's Values need the new names. I'll search the project for any other use of getWordCounts2 or getWordCounts3 before assuming that caller is the only one. The same goes for the literal `missed` name, which is local, so that risk is small.

In that same caller there is a bare `new UtilStore();` whose result is thrown away. It reads as leftover noise and I plan to remove it while I'm there. Before I do, I need to check UtilStore's constructor. If it sets up static state or otherwise has side effects, dropping the line would change behaviour, and it would have to stay.

For verification, the key thing is that the output is identical. I'd run the calculator on a fixed saved page before and after and compare the resulting rows: word, found, each field count and total. That comparison should include pages with an odd word count and a word count that leaves a remainder of two. Those cases exercise the pair and triple tail handling, which must come out unchanged. Beyond that, a clean build confirms no stale references to the old method names remain.